There is no check that a full memory release also drops asset bundles that callers have locked. A locked bundle left behind blocks reloading it from disk. SystemUtil.FreeAllMemory should let go of every bundle, locked or not, while assets already handed out stay readable.

Bundles loaded through SAssetBundleMgr.LoadRes can be locked so that routine cleanup keeps them. SystemUtil.FreeAllMemory is the heavier path, and I want it to ignore those locks. How it treats locked entries today still needs a look. If a locked bundle stays loaded, the bundle manager keeps tracking it and the engine probably refuses a second AssetBundle.LoadFromFile on the same path. That stalls anything that reloads resources after a full free, for example after an update. Locks guard against routine trimming, not against an explicit request to free everything, so I want a test that pins this down.

The test builds a bundle at "cfg/kept", loads it with Lock(), runs up to 3 frames, and checks Known("cfg/kept"). After FreeAllMemory it expects Known to be false and AssetBundle.LoadFromFile on ResUtil.MakePath to return non-null, which proves the engine really released the file. The edge case is what happens to assets already delivered. The TextAsset passed to notify must still read "text of kept.txt", so the unload must not destroy assets that were already loaded.